The web layer's namespaces and references still carry the old names. Our own code lives under ObbeNo, and the migration engine is referenced as MelveVia.Migrate. Both need to move to the new names, PoweredBy for our assemblies and mireza for the migration engine. The goal is for the controllers, DropBoxExportController among them, to compile against the renamed assemblies. Behaviour must not change and the grpc models must stay where they are.

This controller imports MelveVia.Migrate.Migration.Core plus a set of ObbeNo namespaces: Common caching and models, Domain configuration models and service validators, Resources, and the Web helpers and result handling. It also declares itself in ObbeNo.Web.Controllers. The other assemblies are being renamed, so these references will stop resolving. The declared namespace also has to match its siblings such as StandardConfigController and SharePointExportController, which move to PoweredBy.Web.Controllers. If it doesn't, the base class won't resolve without an extra import.

I'm doing a mechanical rename here and not adding aliases or keeping both names. Aliases would leave the old names in place and the codebase inconsistent. MelveVia.Migrate becomes mireza, so Migration.Core keeps its subpath. ObbeNo becomes PoweredBy. MelveVia.Grpc.Common.Models is not part of the rename and stays as it is. I also need to search for fully qualified uses such as ObbeNo.Common.Notification.MetaType, which a using-only edit would miss. Project files, assembly names and any references by string or reflection probably need a look too. The test is simply that the solution builds and the existing controller tests pass unchanged.